Several test classes each carry their own private copy of the same helper that dismisses the first-launch intro animation (clicking the UIAnimationView skip button if it is shown) before running a command. Some classes also duplicate a polling helper that waits, a second at a time, for text to appear in `show`. The copies drift in name (FromMenu vs Home) and in documentation. Every test should share a single intro-skip and wait routine, so that new tests stop copy-pasting it and a fix only has to be made once.

This settings and shop test file defines a private static FromMenu(Harness, string). It sends "show". If the output contains "[Canvas/UIAnimationView/skip]", it clicks that skip button. Then it sends the real command. The achievement and mission test files hold the same logic under the name Home, and they also keep an identical WaitFor. That loop sends "wait 1" and re-reads "show" up to a limit (200 by default), then asserts that the text is present. These are all per-class duplicates of behaviour that really belongs to the harness.

I'm moving both routines onto Harness as public instance methods, Home(string command = "show") and WaitFor(string text, int limit = 200). Tests can then call game.Home(...) and game.WaitFor(...). I prefer this to a shared static utility class because every helper already takes the Harness as its first argument and only calls Send on it, so an instance method reads naturally. The default "show" argument also lets a test just clear the intro and look at the screen. In this file I delete FromMenu and point its four call sites at game.Home. After a Reboot the intro may show again, so Home still has to run after each reboot, as it does now. WaitFor calls Assert.Contains, so Harness has to be able to reach xUnit's Assert. That is probably already the case, but it needs a look.

This is a pure refactor, so the existing tests are the check. The setting persistence test and the gold shop purchase test should still reach the setup and shop screens and make the same assertions. I also need to check that no other test class still carries a private copy that would shadow or conflict with the new methods.